Watching the rewarded ad on the map item screen grants map items. After that, any later rewarded ad, such as the stage-clear bonus, also fires the map item handler and changes the map item count again. A later, unrelated ad should leave map items as they are.

Right now ADProc subscribes Instance_OnAdResultEvent to RewardADManager.Instance.OnAdResultEvent on every request and never unsubscribes. Every later ad result from any screen therefore reaches this handler. Repeated clicks also stack extra copies of the handler. The handler's switch on FINISH runs, then DisplayItem, so the result-screen bonus ends up touching map items. The fix is to keep at most one subscription that lives for one ad. I unsubscribe just before subscribing, so repeated clicks can't stack. I unsubscribe again at the top of the handler, so the handler runs once per request. I also unsubscribe in OnDestroy, so a dead object isn't called.

A test should watch the map item ad, then start a stage and clear it. It should then watch the result bonus ad and check that MapItemCount stays where it should. The test for this expects 2.